The CRM integration code that sends scenario requests does not compile on the older target framework the project also has to build for, because it relies on newer HTTP APIs. It should build there too, while keeping the same behaviour: UTF-8 response bodies, a distinct rate-limit error carrying Retry-After on HTTP 429, and a descriptive error for other failures.

Right now the response handling reads the body with the `ReadAsByteArrayAsync(token)` and `ReadAsStringAsync(token)` overloads, and it checks `HttpStatusCode.TooManyRequests`. Those overloads and that enum member only exist on newer runtimes, so the build fails on the older framework. The fix is to call the overloads without a token and compare `StatusCode` with `(System.Net.HttpStatusCode)429`. Both work on every target. I could add conditional compilation to keep the token on newer runtimes, but one code path is simpler to read and to test. The cost is that cancellation no longer reaches the body read. The send is probably still cancellable, though I need to check that. The decoding stays as it is: the success body is still decoded as UTF-8 from bytes, and the empty-content fallbacks are untouched.

Tests should run against a local fake CRM. They need to show three things. A 200 reply returns the decoded body. A 429 reply with a Retry-After header throws `TooManyRequestsException` carrying that header. Any other status throws an exception whose message includes the status code, the reason phrase and the body.